The navigation forms under 清单定额导航 and several WorkSpace files have piled up using directives that nothing in them uses. These include event interfaces, MvcDocument, Ni.BaseControl, and GcFindEngine sub-namespaces. The clutter hides the files' real dependencies and invites needless coupling. It should be cleared out without changing behaviour.

The 目录导航 file brings in MvcDocument and GcFindEngine.XtNavigationEvent. It also imports Ni.BaseControl and a run of QD2013.EventInterface namespaces, including DataExchangeEventService and ModelExchageEventService with their EventArgs, NavigationFormAction and ExpansionViewMenu. What it probably relies on is only BaseNavigation, Model, QDCommon, the 清单定额导航.Base namespace and System.Windows.Forms. The extra imports are most likely left over from code that used to raise or handle those events here. I keep just those five and drop the rest. I do the same across the sibling navigation forms and the WorkSpace action files so the cleanup is consistent and not piecemeal.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. An unused-using analysis can miss those inside designer partials. A full build of every touched project has to pass with no new errors. Nothing functional should change, so there is no behaviour to test beyond that. Afterwards it is still worth checking whether the projects keep references they no longer need.